The STR casación test ("Casacion_AutomaticaCasaElRecadvConSuAlbaran") builds all of its data inline. That data is the CAS1 article, closed order P-1, the RECADV files for notes A-1 and A-2, and the import through the button. Further casación scenarios, such as matching with a tolerance, would have to copy that whole block. The setup should be shared so new tests can start from the same imported state. The quantities should also be non-integer (12,5 kg on both sides), so the automatic match is checked against decimal quantities and not only whole numbers.

Today the Casacion_AutomaticaCasaElRecadvConSuAlbaran test does everything in one body. It recreates the Carpeta folder and deletes the EDI_RecAdvCab, EDI_RecAdvLin, EDI_RecAdvObs and EDI_Casacion rows along with the CAS1 article, order and order line. It then inserts order CAS1 with EDI_ORDER 'P-1' and a line of 10 kg. It points the EdiCom_RecAdv* parameters at fixed-width files and writes those files: headers for A-1/P-1 and A-2/P-2, lines of "10000" and "5000", and two observations on A-1. Finally it opens XF_AlbVCasacion in STR mode and clicks BBI_ImportarRecAdv. Only after that do the assertions on _gridCabEdi begin.

The next scenarios I want to cover start from that same imported form and differ only in what they assert or configure afterwards, for example a tolerance between the receipt quantity and the note quantity. Copying roughly twenty lines of setup into each of them would be noisy. Any later change to the file layout would then have to be made in several places.

So I am moving the setup into a private shared helper on the test class. It takes the Base027 and returns the shown XF_AlbVCasacion after the import click. I am not turning it into a constructor or a fixture, for two reasons. The class holds other tests that do not want this data. The Base027 instance is created per test inside a Using, and it is what the helper needs. A plain function called from inside the Using keeps the lifetime the same as today. The existing test becomes a single call followed by its unchanged assertions.

While doing this I am changing the quantities. The order line moves from 10 to 12.5 KG_REAL, and the A-1 receipt line moves from "10000" to "12500" in the same field position (1189). The A-2 line stays at "5000". A whole number could hide a parsing problem with the implied decimals or the Spanish decimal comma. With 12,5 the exact match only succeeds if both sides are read as the same decimal value. This also sets up the tolerance tests, which probably need a fractional baseline to move away from.

For edge cases, the comment must now state plainly that no tolerance is configured. This test checks exact equality. If a tolerance parameter exists in the database it may need clearing in the helper, and I still need to check whether such a parameter persists between tests. The observation text with "&" still has to come out as "&amp;" in the joined Observaciones. A-2 stays unmatched because its order P-2 has no closed note.

The test must still assert these points. Right after import both A-1 and A-2 are pending, with A-1's observations joined. After the automatic match only A-2 remains pending, and an EDI_Casacion row records A-1 against the closed note of order P-1. I will also update the header comment to describe the shared setup and the 12,5 kg figure.